In the rotating 3D background, the random direction choice is inconsistent. A positive spin uses the configured SpeedRotationX and SpeedRotationY, but a negative spin uses fixed magnitudes (0.1 and 0.05). So when those speeds are tuned, the background turns at different rates depending on direction. Reversed rotation should use the same configured speed as forward rotation. While in this code, the projection and view setup should be tidied up without changing how anything renders.

The initializer rolls rnd.Next(100) < 50 once for each axis. When the roll is true it uses SpeedRotationX or SpeedRotationY. Otherwise it hardcodes -0.1f for RotXInc and -0.05f for RotYInc. Those literals are probably the original default speeds, and they were never tied to the fields. Any change to SpeedRotationX or SpeedRotationY therefore only affects half the cases. The fix is to negate the field itself, -SpeedRotationX and -SpeedRotationY, so the magnitude always comes from one source. I would rather do that than keep separate reverse constants or randomize a sign multiplier elsewhere, because it keeps the existing if/else structure and the 50/50 split. One edge case: if a speed is set to zero, both branches now give zero, which is consistent.

The projection and view code in the constructor and in Draw builds a local Matrix and then assigns it to effect.Projection or effect.View. I'll assign the result directly. The field of view, near plane 1.0 and far plane 3.0, AspectRatio, and the look-at from the origin toward -Z are all kept as they are. The corridor background gets the same inline treatment. There, the unused aspectRatio local goes away, and Zoom is renamed cameraZ because it is a camera position, not a zoom. A test should check that, for either random branch, the absolute value of RotXInc equals SpeedRotationX and that of RotYInc equals SpeedRotationY.